A console project that uses the plain Microsoft.NET.Sdk but declares a FrameworkReference to Microsoft.AspNetCore.App only gets the core .NET reference assemblies when its paths are loaded. The ASP.NET Core reference assemblies are missing, so analysis of such projects breaks on ASP.NET types. Those assemblies should be picked up too, from the newest matching pack version.

Today `Solution` maps a name to a reference pack with a switch. `Microsoft.NET.Sdk.Web` and `Microsoft.NET.Sdk.BlazorWebAssembly` map to `Microsoft.AspNetCore.App.Ref`. `Microsoft.NET.Sdk` maps to `Microsoft.NETCore.App.Ref`. Anything unknown also falls back to the core pack. So a project can pull ASP.NET Core in only through its SDK name, and the `Microsoft.AspNetCore.App` name lands in the default branch and resolves to the core pack again. The simplest fix is to add `Microsoft.AspNetCore.App` as another case beside the web SDKs, and to update the fallback comment so it covers framework names too. I still need to check that FrameworkReference items are actually read and passed through this switch in addition to the SDK, not instead of it. The core pack must still load, otherwise the existing newest-version selection breaks.

I'm extending the existing LoadPaths test rather than writing a new one. It gets a fake `Microsoft.AspNetCore.App.Ref\8.0.0\ref\net8.0` pack holding one dll, plus a FrameworkReference in the csproj. It keeps the assertions that 8.0.10 is chosen over 8.0.2 and 8.0.9, and adds one that the AspNet dll appears in the paths.